The cheerleading star leaderboard gets a score that is higher than the player's real fan total. The fans just earned are counted twice because they are added again on top of the updated total. The leaderboard should show exactly the fan total the player has.

In OnUnRegister, the doc comment says fans go into the total only after a completed dance. The leaderboard value is then built as recordStateModel.fansValue plus gameData.fansNum. If fansValue already includes this dance's fans at that point, which the comment states, the submitted score counts fansNum twice. The cause is probably that the old comment describes the extra addition as intended. I take the comment's first sentence as the true order of events. Before relying on it, I still need to confirm where fansValue is incremented relative to this call.

The fix is to submit recordStateModel.fansValue as it is. Subtracting fansNum elsewhere or holding back the total update would spread the logic around for no gain. I also correct the comment. When fansNum is zero the score is unchanged. A test should check that the submitted score equals the stored fans total after a completed show.